Clean up a few small syntax oddities in the game scripts. SetWaveCount has a stray double semicolon, and several conditions wrap plain comparisons in redundant parentheses. They compile but read like mistakes, so they should be tidied with no change in behaviour.

In GameManager, SetWaveCount increments waveCount and then ends with an extra empty statement. The collision handling compares collision.gameObject.name against "QTNorm" and "QTBig", but each string literal sits in its own pair of parentheses. In FollowPlayerINTERVAL, the check of the player's x position against -orizzontalOffset is wrapped in a doubled set of parentheses. None of this changes what the code does. It just makes a reader stop and wonder whether something was left out.

I drop the extra semicolon and the surplus parentheses and keep the comparisons exactly as they are: the same operators, the same string literals, and the same strict greater-than against -orizzontalOffset. I leave the key-drawing do/while loops and the rest of the logic alone. Since behaviour stays the same, no new test is needed beyond confirming that the project still compiles and waves, keys and following work as before.